The DWG save path is split between two context types: the main file writer still takes the old file context object, while the entity, preview-image and storage-section writers are moving to the writer context. Saving should run on one shared context throughout, so every writer sees the same model and settings.

Right now DwgWriter3 keeps a DwgFileContext in its `context` field, and both its constructor and its static `Write` take one. The entity writer, the PNG/BMP preview writers and StorageSectionWriter are all switching to DxfWriter2 at the same time. If DwgWriter3 stays on DwgFileContext, it can no longer hand its context on to them, and callers would have to hold both types. I'll change the field, the constructor parameter and `Write` to DxfWriter2. I won't add an overload or adapter that keeps DwgFileContext alive, because that would keep the two-context split I'm trying to remove.

The body probably reads the model, version and similar data from the context. I still need to check that DxfWriter2 exposes everything DwgWriter3 uses. I also need to find every caller of `DwgWriter3.Write` and update it. The stream check stays as it is, since the header is written last by seeking back. A test should save a drawing through `Write` and read it back, and should confirm that a forward-only stream is still rejected.